In the dialogue typing code, the field called `currentParagraphIndex` does not hold a paragraph index. It counts how many characters of the current paragraph are shown so far, and that count is used as the substring length each typing pass. The name suggests it tracks which paragraph is active, and `currentDialogueIndex` sits right next to it, so readers confuse the two. The field needs a name that says what it holds, with no change in typing behaviour.

The typing loop calls `SetDialogueValueLabel` while `currentParagraphIndex < currentDialogueParagraphString.Length + 1`. Each call sets `DialogueValueLabel.text` to `Substring(0, currentParagraphIndex)`, plays `TextSoundEffect`, and then increments the field. `InitializeParagraph` resets it to 0. So the field is a count of revealed characters, running from 0 up to the string length, which gives Length + 1 passes. It is not an index into paragraphs. That job belongs to `currentDialogueIndex`, and the two similar names invite mistakes. I'll rename the field to `revealedCharacterCount`.

I'm only renaming. The `+1` bound, the empty-string first pass, and the one sound per pass all stay as they are, because the existing comments describe that as intended. The field is private, so its only uses are its declaration, the loop condition, the substring call, the increment and the reset in `InitializeParagraph`. I'll update all five uses together and leave `currentDialogueIndex` alone.

The same cleanup is renaming vaguely named locals and methods in other scripts, so this fits with that work. No test needs to change behaviour. One worth pinning down: a paragraph of N characters produces N + 1 label updates and N + 1 sound plays, and the last label shows the full string.